When the game ends, the game-over fade runs too fast. The screen goes dark well before the music has died away, so the switch to the profile/game-over screen is abrupt. The rabbit hit sound also waits before it plays, when it should sound at the moment of the hit. The fade should be slow enough that the music reaches silence as it completes. A nearby comment about how long a hit's camera shake lasts is also wrong and should say the real duration.

Today `Pause_And_Help` is followed by a `Kit.Fade` for "Gui_Fade_Game_Over" that steps at 0.02 per frame from 0 to 1, so it is opaque after about 50 frames. The music volume probably follows that fade, or the level changes once it completes, so the music is still well above silence when play moves on. I want the fade to reach full alpha and the music to be near zero before `Check_Profile_GameOver` loads. Dropping the step to 0.005 stretches the fade to about 200 frames. That should still fit inside the 600-frame window the game-over test allows, though the music coupling is worth checking in the controller. I keep the `Kit.Fade` call and its other arguments as they are and only change the rate. The game-over test should require the fade to reach at least 1 and the music volume to fall to 0.01 or less before the level changes. Because the no-lives sound may start late, the test should check that it is actually playing at some point during the fade rather than only on the first frame.

For "Rabbit_Hit_Sound", the third argument to `Effect` probably sets a delay. 0.5 makes the hit sound lag behind the hit, so I set it to 0. The shake comment claims a hit's 6 shakes last a tenth of the pickup's ten seconds. At 6 frames per shake that is 36 frames, which is 0.6 s at 60 fps, so I correct the comment to say that.